The bird controller scripts are inconsistent in small ways that make them harder to read and compare. Each one creates its particle effect in Start, but the local holding the spawned object goes by a different name in each script, and some of those names shadow members. Some scripts also initialise floats in an odd, unclear form. Please tidy the Aegithalos_caudatus controller, and its siblings along with it, so that identical code reads the same everywhere. Behaviour must not change.

In Aegithalos_caudatus.Start, the spawned PeckPrefab instance goes into a local named `g`. That object gets parented to the bird's transform, its ParticleSystem is cached in `peckParticle`, and then the local is set to null. The sibling controllers follow the same pattern with their own prefabs and particle fields but call the local `go`, `temp`, `endObj`, or even `gameObject`, and that last one hides the inherited member. I'm settling on one descriptive name, `particleObj`, for all of them, so that the Start methods line up when read side by side. I'm keeping the cast, the offset, the rotation, the parenting and the trailing null assignment exactly as they are in each file, because this is a rename and nothing more.

The `dist` locals are declared as `new float ()` in the flying routine, in Hovering, and in the coroutine that calls trophyController. That is the default value and equal to 0, but it reads as if it allocates something. I'm writing `0f` instead. Each loop sets `dist` from Vector3.Distance before it compares it, so the starting value doesn't change what any loop does. I'm leaving the lambda parameter in the Linq query for eatTarget alone, because it is already scoped and clear.

The same renaming touches the getLookDirection helpers in other controllers. There the locals become `rotatedAxis`, `cross` and `angle`, and the maths is unchanged. Since nothing here is meant to change behaviour, a test should check that peckParticle is still non-null and parented to the bird after Start. It should also check that hovering still finishes its three peck passes and that the approach coroutines still stop at their distance thresholds.